Two problems come up when the app is closed. First, closing the main window after logging in calls Application.Exit a second time while the first exit is still closing the forms. Second, after logging out from the main window, the user gets a login window again. Closing that login window leaves the application running with only hidden windows, so the process never ends. Either way, closing should shut the whole application down exactly once. Tests should cover both paths.

Right now Form_主窗体_FormClosing calls Application.Exit whenever no print job is running. Application.Exit then closes every open form, the main window included, which fires FormClosing again. So the handler sees its own exit close and calls Application.Exit a second time. I'll make it skip the call when CloseReason is ApplicationExitCall. I'm not guarding with a static "already exiting" flag, because checking the close reason needs no state and covers the case directly.

The logout path shows a login window, but it is probably not the message loop's main form. The original login form is only hidden, so closing the new one ends nothing. Form_Login gets a FormClosed handler, wired up in the designer, that calls Application.Exit when CloseReason is UserClosing. Any login window the user closes then quits the app. Closes from other causes, such as Application.Exit itself, don't start another exit. One case I need to watch is whether the login window closes itself after a successful login. If it did that with Close, the reason would be UserClosing and the app would quit. The existing test expects the login form only to be hidden after login, so this should be fine, but the login flow still needs a look.

These handlers now exit the app when a form closes, so the tests have to stop closing login forms. The helper that cleans up forms, and the other login tests, should Hide and Dispose instead of calling Close. I'll add two tests. The first logs in, closes main, and checks that FormClosing sees ApplicationExitCall exactly once and that main and login are both disposed. The second logs out through the navbar item, confirming the prompt "您确定注销 固定资产管理系统？", closes the visible login form, and checks that the hidden windows get disposed.